The helper classes behind the retaining-wall DXF export have meaningless names such as aau, abc, abb, abe, aak, abs and abv, and so do their members (jvl, jvm, jwg, jwh, juq, jur, jxx and so on). The local wrappers in the reinforcement drawing already carry descriptive Turkish names, but the calls behind them are unreadable, so anyone tracing how labels, bars or sheets are drawn must keep jumping between files. Please give these classes, their fields and their methods meaningful names that match the wrappers that use them. Drawing output must stay exactly the same.

In the reinforcement-drawing routine, a helper object of type aau is built with the drawing state. That state includes rc, merkezX, wall, the pending label list, the left and right body and break x positions, yazi, p, pozlar, dl, tb, pas, plakUst and top. The routine then defines local functions with clear names: PozEtiketi, Etiket, NoktaDonatilar, KarsiCapX, KarsiCapY, YuzKalinligi, EtiketleriYerlestir and PayandaCiz. Each one only forwards to an opaque member, jvl, jvm, jvo, jvq, jvp, jvt, jvn or jvr. Inside the per-position loop the same pattern appears again. An abc object holds arka, on, ust and a nested abb, which in turn holds poz and a back-reference jwd to the drawer. The wrappers FilizEslesir, DuseyDonatiX, BindirmeEslesir, AnahtarKarsiPozu and YukAzaltmaKarsiPozu call jwg, jwh, jwf.jwe, jwi and jwj.

The readable intent already exists at the call sites, in the local wrapper names. So I will rename each class and member to the name its wrapper already uses. aau becomes DonatiCizici, and its methods become PozEtiketi, Etiket, NoktaDonatilar, KarsiCapX, KarsiCapY, YuzKalinligi, EtiketleriYerlestir and PayandaCiz. The scope classes become YuzKapsami and PozKapsami. The field jwf becomes pozKapsami and the back-reference jwd becomes cizici. The swap between KarsiCapX, which maps to jvq, and KarsiCapY, which maps to jvp, needs care. Each method's new name must come from the wrapper that calls it, not from alphabetical order. If I get this wrong the call sites will still compile while swapping the X and Y diameters.

I considered removing the local wrappers and calling c.PozEtiketi and the others directly. That would mean rewriting every call in a long drawing body, and the risk of introducing a real change goes up. Keeping the wrappers makes this a pure rename. Each wrapper becomes a one-line forward to a method of the same name, and the body of the routine stays as it is. I may collapse the wrappers later, once the names have settled.

The same treatment applies to the sibling partial files of RetainingDxfExport. In the bar-list drawer, abe becomes DemirListesiCizici, with PozYazisi, SatirYazisi, ZonluCirozMu, BoyYazisi, KollariCiz, KancaliCiz, IkiSatirYaz and TepeKotu. The sheet builder aak becomes DuvarPaftalari, with YaziYuksekligi, PaftaEkle, SayfaKimligi, OlcuPaftasi, DetayPaftasi and DrenajPaftasi. The facade helpers abs and abv become CepheCizici and YatayDonatiDurumu, with KotYazisi, YatayDonatiSirasi and PendeEtiket. Internal calls also have to follow, such as SatirYazisi calling PozYazisi, BoyYazisi calling ZonluCirozMu, and PaftaEkle calling YaziYuksekligi. Any other references in files I have not opened still need a search before I finish.

These are private nested classes, so nothing outside the export class can depend on the names. Reflection or string-based lookups are the only thing that could break silently. I do not expect any, but a grep for the old identifiers should come back empty afterwards. Member order, field initialisers and the ref passing of YatayDonatiDurumu all stay untouched.

Behaviour must not change. The right test exports the same set of walls before and after, covering reinforced concrete, MSE and the variants with and without a reinforcement sheet, and then compares the DXF text byte for byte. A diff in label placement or in bar diameters would point straight at a mismatched rename such as the X/Y pair.